The left tool bar in the fight panel sometimes comes up without its equipment buttons. Sometimes it also throws when an equipment's basic data can't be loaded. The bar should always build its buttons during startup and skip equipment it has no basic data for, so one bad entry doesn't break the whole bar.

In Start, leftToolBar deactivates its own gameObject first and only then loads the toolBtn prefab and calls Init. Disabling the object before Init means any setup in Init that depends on the hierarchy being active, such as coroutines, child components or layout, probably never runs or runs partly. I'll move the SetActive(false) after Init. That way the bar still starts hidden but is fully built first. The prefab load has to stay before Init, because the equipment handler stops building buttons when the prefab is null.

In the button-building loop, GetOrLoadEquipmentBasicData can return null, and the code reads equipmentBasic.equipType right away. I'll fold a null check into the existing equipType < 2 skip so missing data is ignored the same way as lower equip types. The alternative is to log and abort, but that would drop every remaining button. A test should check that the bar ends up inactive with its buttons created. It should also check that a config whose basic data is missing is skipped without an exception while the other buttons still appear.